The shared text helpers used by our serializers and parsers have names that say nothing about what they do. The culture that every number and date conversion goes through is called `cultureInfo_0`. The splitting and date round-trip helpers have long, awkward names. Because of this, code like the thirty-day outlook's `Serialize`/`Deserialize` is hard to read and review. I want short, descriptive helper names, with every caller updated to use them. Behaviour must not change: stored strings must look exactly as they do now, and previously saved data must still load.

In this class, `Serialize` builds a string of numbered fields joined with Ω. Field 1 holds the base data, nested with ‗. Field 2 holds the sample rectangle's X, Y, Width and Height, each formatted with `TextUtil.cultureInfo_0` and joined by commas. Fields 3 to 5 are the two outlook strings and the period label. `Deserialize` reverses this. It splits the data on Ω with `TextUtil.SplitKeepEmpty`. It then splits each entry on "=" into at most two parts, so any "=" inside a value survives. The rectangle is parsed back with `int.Parse` against the same culture. The fetch code also uses that culture in four places: to parse the month heading into a `DateTime`, and to format the "MID-xxx TO MID-yyy" or full-month label.

Nothing here is broken. The problem is naming. `cultureInfo_0` is an opaque name for something important: the one culture that keeps stored numbers and dates independent of the user's machine settings. `SplitKeepEmpty` is wordy. Elsewhere, `SplitWithEmptyOption` and `FormatRoundTrip`/`ParseRoundTrip` have the same issue. I plan to rename them on `TextUtil` to `Culture`, `Split`, `SplitList`, `FormatDate` and `ParseDate`, then update every call site.

I could call `CultureInfo.InvariantCulture` directly at each site instead of going through `TextUtil`. I prefer keeping a single member on `TextUtil`. It leaves one place that decides the culture for all persisted text, and the edit stays mechanical. I also considered keeping the old names as forwarding aliases. With every caller in the project it buys nothing, and it would leave both spellings in use, so the old names go.

The main risk is behavioural drift hidden inside a rename. The renamed members must do exactly what the old ones did. `Split` must still keep empty entries, because an empty outlook or label field must survive a round trip. The count-limited overload must still stop at two parts. `Culture` must be the same culture object, or the rectangle integers and the parsed heading date could change meaning on machines with other regional settings. The month label also depends on that culture producing English month abbreviations, which are then upper-cased. I will check the `TextUtil` declarations directly and not assume any of this.

Beyond this file, the same renames reach `ZoneForecast`, `Warning` and `MonthlyPrecipitation`. They use `Split`, `SplitList`, `FormatDate`/`ParseDate` and `Culture` in their serializers, and `Culture` for issue-time parsing, priority, area IDs and month names. Other files probably use these helpers too. Before finishing I will search the project for each old name so nothing is left that fails to compile.

For tests, I want a round-trip check on `ThirtyDayOutlook`. Serialize an instance with a known rectangle, outlooks and label. Compare the result against a literal string captured from the current code, then deserialize it and compare the fields. This pins down both the wire format and the parsing. Include a value with an empty field, and one containing "=", to exercise the empty-entry and two-part split behaviour. Run the test with the thread culture set to one that uses a different digit or date format, so `Culture` is shown to stay fixed. Similar literal round-trips for `Warning`, `ZoneForecast` and `MonthlyPrecipitation` would confirm the date helpers still write and read the same text.